The parameter of CnCodeType.InstantiateArrayFromDomainObjects is named custTypeCodes, but the method takes an array of CN codes. The misleading name confuses readers. The method should read clearly, with a name that matches its contents, and its behaviour should stay exactly the same.

The method sizes a CnCodeType array to the input length. It loops over the input, converts each element with InstantiateFromDomainObject, and returns the array. The parameter is called custTypeCodes, which suggests customer type codes, but its type is CnCode[]. The class name and the loop comment both talk about CnCodes, so the name is simply wrong. I'll rename it to cnCodes. While I'm in the loop I'll also drop the temporary cnCode local and assign the converted value straight into the slot, the same way I'm removing single-use locals in the connector web methods.

Renaming a parameter doesn't change the signature for positional callers. C# callers that pass it as a named argument would break, though, so I still need to check for any that use custTypeCodes. Behaviour doesn't change. The result has the same length and order, an empty input gives an empty array, and a null array still throws when Length is read. Any existing test should keep checking order and length, plus the empty-input case.